Comments in the chart code still carry old bug and feature tracker references, such as "see bug 1587" and "feature#10386", plus dated fix notes. These are noise to readers now. The comments should explain only what the code does, and behavior must stay exactly the same.

In this file, two comments still point at tracker entries. One is next to the assignment of `m_selectedPatient.Progress.Items` to `clinicalNotesControl1.PatientProgressItems`, which says done status is ignored for now and adds "see bug 1587". The other is in the explanation of why the `ShowReferralStateChanged` handler is detached, and it ends with "feature#10386". A reader can't act on those numbers. The sentences around them already say what matters: done status is ignored for now, and we only set the value ourselves to avoid launching another notification. So I'll drop just the references and keep the explanatory text, including the existing wording.

Nothing about behavior changes. The handler is still removed with -= before the assignment, and the progress items are still passed through unfiltered. The Engine3D files get the same cleanup. Where a dated note carried real meaning, such as avoiding an error when teeth have conditions, I'll reword it instead of deleting it. There's no logic to test. A build is enough to confirm nothing broke.